The licensed-product list is getting clearer member names, and iCare is being retired as a product. The logo converter still uses the old names and keeps a special case for iCare. It should keep showing the right logo for each remaining product and build against the updated list.

Right now the converter casts the incoming value to LicensedProducts and switches on it. FoodPro, Genesis, CYVAZASecurity and CYVAZAPort each map to their own image. iCare reuses the Genesis image because it has no logo of its own. Anything else falls to the default and gets null. Once the enum members are renamed and iCare is dropped, those case labels no longer compile. So I am moving the labels to the new names, FoodProcessor, Security and CyvazaPort, and deleting the iCare case along with its comment. I am keeping the switch as it is rather than turning it into a lookup table, because the mapping is small and the default null path already handles unlisted products.

Other code that refers to the old member names or to iCare probably needs the same update. That means the enum definition, any bindings, and possibly any persisted values, and I still need to check those. A test should confirm that each remaining product returns its matching image, that Genesis is unaffected, and that an undefined enum value still returns null.